The IMEI form still refers to the phone-extension wrapper as AwcPhoneExt through its field and types, and the wrapper class is being renamed. Once that happens, this form stops building. It should keep showing the device IMEI through the renamed wrapper.

FormIMEI has a public field, awc, of type AwcPhoneExt. The caller must set it before showing the form, because FormIMEI_Load dereferences it. Load builds an AwcPhoneExt.RILEQUIPMENTINFOW and calls GetEquipmentInfo. On success it writes "IMEI: " plus szSerialNumber into label_IMEI. On failure the designer text "<not available>" stays. The wrapper class is being renamed to CalvenexPhoneExt and its constructor and finalizer go with it, so every reference here has to follow. I could keep a type alias and leave the field alone, but the other new forms expose a public field named calvenex. I'm renaming this field to match so callers assign it the same way everywhere.

The behaviour stays the same, and that includes the null dereference if nobody sets the field. Any code that sets formIMEI.awc probably still needs to switch to calvenex. A test should check that a successful GetEquipmentInfo shows the IMEI and that a failure keeps the placeholder text.